The in-app review prompt never appears. When the conditions for showing it are met, the app crashes with a null reference instead, because nothing connects the prompt to the audit library that actually displays it. Users who qualify should see the review prompt.

Right now ShowPrompt checks _auditAppPefs.ShouldShowPrompt() and then calls PromptDelegate.Invoke. Nothing in the constructor ever assigns PromptDelegate, so once the preferences say the prompt is due, that call throws. The constructor already sets the other hooks on _auditAppInstance: the user-id validator and the negative and positive response callbacks. It never wires up the display step. I'll assign PromptDelegate in the same block, right after those callbacks, as a handler that calls _auditAppInstance.ShowPrompt(). Doing it there means it is set before anything can call ShowPrompt. It also keeps ShowPrompt in charge of the show/remind-later/opt-out check rather than calling the library directly.

The comment above the null check should then mention only the remaining failure. _auditAppPefs can still be null if loading the counts throws during construction, and I'm not changing that here. A test should call ShowPrompt with preferences that say to show, and confirm _auditAppInstance.ShowPrompt is reached without an exception.